Some of the enemy scripts use local variable names that say nothing about their purpose. In this file, the counter of the long movement loop is called super, and the roll that picks one of six growl sounds is called cosik. This makes the code harder to read and maintain. I want these renamed to clear, conventional names with no change in behaviour, consistent with the other scripts.

Today the coroutine starts the growl coroutine rycz, then runs a for loop with a counter named super up to 500050. In each step it checks idz before starting a turn. Further down, a value named cosik is rolled with Random.Range(1, 7). Because the int overload excludes the upper bound, that gives 1 to 6, and each value picks one of kryk1 through kryk6 and starts its FMOD_StudioEventEmitter. Neither name explains itself. The loop counter is only a counter, so i is the obvious choice. The roll selects a sound index, and n reads clearly next to the comment that already explains the six growls. I am not restructuring the if/else chain into an array lookup, even though the repetition invites it. That would change more than readability and touch inspector-assigned fields.

This is purely a rename. The loop bound, the Random.Range arguments and every branch stay exactly as they are. The kobita_boczny loop counter gets the same rename. The spawner's zz, zzz and the second zzz become punkt, rodzaj and wariant, so the codebase stays consistent. I need to make sure no other reference to super or cosik remains in this method, or it won't compile. A test only needs to confirm that the project builds and that growls and movement behave the same as before.